The test harness keeps a public static field on Program that holds the game-over Canvas. It exists only so the status printout and the tests can tell whether the game-over menu is showing. This is global mutable state that duplicates what the scene already holds. Remove it. Everything that needs the canvas should reach it through the scene by its object name, the same way other objects are reached.

Right now Program.OverCanvas is assigned during setup through a chained assignment. The same Canvas goes into colliders.GameOverCanvas and into the static field, on a GameObject named "GameOverCanvas". Then it is disabled. The status output reads OverCanvas.enabled, and the tests assert on Program.OverCanvas.enabled around the death delay. The static is a second handle on an object the scene can already resolve. Checks such as the Player's and the score texts' go through Find or Get by name, so this one is inconsistent.

I'll drop the field. Setup will assign the new Canvas only to colliders.GameOverCanvas and disable it through that reference. The status line will look the canvas up with Find("GameOverCanvas").GetComponent<Canvas>(). In the tests, Program.OverCanvas becomes Get<Canvas>("GameOverCanvas"). The name lookup depends on the GameObject keeping exactly that name, so the string has to match. I should also check that nothing else references Program.OverCanvas. The death test should still pin down the timing. At "wait 1.4" the canvas is disabled and the body is not kinematic. After another 0.2 the canvas is enabled and the body is kinematic.